In the method that builds the SOS boot entry, the local variable holding the DELLSUPPORT partition link is named `pb`, which says nothing about what it holds. Whoever maintains this code wants it to have a descriptive name that matches the `PartitionPath` property it fills, so the flow is easier to follow. Behaviour must not change.

The method that creates the SOS entry starts `pb` as an empty string. It then assigns `pb` from `FindPartionLink` in both branches. When `espDrive` is empty it passes `diskIndex`, found by looking up the ESP by its files. Otherwise it passes `dspDiskIndex`. In both cases the partition label is "DELLSUPPORT". The value is then handed to `PartitionPath` in the settings object, next to `SdiPath`, `WinLoadPath` and the rest. The name `pb` gives no hint of this, so a reader has to trace each assignment to see what it holds. I rename it `partitionPath`, the camel-case form of the property it feeds, which reads most naturally beside `espDrivePath` in the same method.

This is a pure rename inside one local scope. I still need to confirm that nothing else in that scope is already named `partitionPath`. The value of `excaliburDeviceOption`, the `FindPartionLink` calls and their arguments, and the GUIDs all stay exactly as they are. I could also fix the misspelled `FindPartionLink`, but that name probably has callers elsewhere, so I leave it for a separate change. No new test is needed. Any existing coverage of the SOS entry should still see the same `PartitionPath` for both the ESP-given and ESP-discovered cases.